In the ECG report, the frequency-domain HRV values (total power, VLF, LF, LF norm, HF and HF norm) show the literal text "report_power_unit" where their unit should be. The other metrics already show their translated unit. These six values should show the correct localized power unit, so the printed report reads properly in every supported language.

In this block, the time-domain values such as pNN60 and pNN70 pass langDic["report_persent_unit"] to ToReportText. That lookup yields the translated unit string. The six frequency-domain fields instead pass the bare string "report_power_unit". ToReportText probably just appends whatever suffix it gets, so the resource key itself ends up in the report. The fix is to look up the key through langDic the same way as the percent fields. Hardcoding a unit such as ms² would skip localization and break with the existing pattern, so I am not doing that.

An indexer lookup throws if the key is missing, so I still need to check that "report_power_unit" exists in every language dictionary. If not, those resource files need the entry added. LFnorm and HFnorm are normalized values and may really be percentages rather than power. I'll keep the power unit for now to stay a pure fix, but that choice is worth a look. LFHF_Ratio keeps its empty unit. A test should render a report for at least two languages. It should assert that the TP through HFnorm texts end with the translated unit and never contain the raw key.